The update and log-sending status lines on the settings page show raw resource keys instead of readable text. While checking for updates, sending logs, or after an error, users see strings like "LabelUpdateBinariesChecking" or "LabelSendLogsCompleted" rather than a translated sentence. The fallback for an unrecognised error code also points to a key that does not match the error texts the rest of the UI uses. These status messages should appear in the user's language, the same way the other translated labels do. This matters because the status line is often the only feedback the user gets about an update or a log upload.

At the moment, the handlers for update progress and log-send progress write resource key names straight into `hiddenUpdateStatus.Text` and `hiddenLogsStatus.Text`. They do this for the checking/downloading split at 50 percent, for the log-send starting and completed states, and for the error path, which uses whatever `RpcReturnToString` returns. `RpcReturnToString` already returns keys rather than text, so the problem is that nobody looks the keys up. Its default, "UnknownRpcReturn", also differs from the "ErrorCodeUnknown" key that `Utils.MapErrorCode` uses for its unknown case. If "UnknownRpcReturn" has no resource entry, the lookup would fail for that code, so I rename the default to "ErrorCodeUnknown".

`TranslationSource.Instance` exposes an indexer that returns the string for the current culture, with en_US as the fallback, so the smallest fix is to wrap each key in that indexer at the point of assignment. I could instead bind these TextBlocks through `LocExtension` so they would follow a live culture change. But these texts are set imperatively from message handlers, and the fetched string is good enough because each new progress message rewrites it. The trade-off is that a status already on screen will not re-translate if the culture changes until the next update. I accept that for transient status text.

Some things still need a look. Each key `RpcReturnToString` can return, including the renamed default, probably needs an entry in the en_US resources. Otherwise the indexer returns null and the status goes blank. "LabelUpdateBinarieDownloading" looks misspelled, but it must match the resource name exactly, so I keep it as is. A test should check that each status, and an out-of-range RPC code, resolves to non-null translated text rather than the key itself.